Several scripts, including the guide overlay code, wrap every `Instantiate` call in a redundant `as GameObject` cast, and a few other spots carry needless locals or unclear names. This is noise that hides intent and should be cleaned up without changing behaviour.

In GuideMgr, both places that create the guide overlay call `Instantiate(_guideUI)` and then apply `as GameObject`. Unity's generic `Instantiate` overload returns the same type it is given, so if `_guideUI` is a GameObject the cast does nothing. If the cast ever failed, `as` would return null silently, and the error would only show up later at `guideObj.transform`. Dropping it leaves the parenting, anchor and overlay setup exactly as they are. I still need to check how `_guideUI` is declared. If it is a plain `UnityEngine.Object`, the non-generic overload applies and the cast is required, so the field's type decides whether this compiles.

The same pattern shows up in GroundManager and PlayerControl, so I'm removing it there too. In VideoPlayManager I'm dropping the redundant `repostion` copy and renaming `noWData` to `savedData`. None of this changes runtime behaviour, so the main check is a clean compile. A quick smoke test that guide overlays still appear on their panels is worth doing.